The business owner role is not automatically granted permissions. Today only admin bypasses the per-role grant table, so an owner is refused any permission missing from the configured grants. The owner should always be allowed everything, the same as admin, whatever the role grants say.

Today `RolePermissionPolicy.Allows` short-circuits only for `UserRole.Admin`. Every other role, owner included, falls through to the `_grants` lookup. That lookup only succeeds when the role has an entry and its permission set contains the requested permission. So if the grants are configured without the owner, or leave a permission out, the owner is denied. That is wrong for the top role of a business. I'll widen the short-circuit to `role is UserRole.Owner or UserRole.Admin` and update the summary to match. Putting the owner into every configured grant set instead would be fragile, because any normalization or configuration change could quietly lock the owner out.

Callers that go through `Allows`, such as checks built on `SelfPermission`, probably pick this up without changes. I still need to look for any role checks that compare against Admin directly. Tests should cover three things: an owner with no grant entry is allowed every permission, admin behaves as before, and other roles still depend solely on their grants.